The drag methods on the generic Jig class name their locals awkwardly. The variable that remembers the last sampled value is called `previouslyResult`, which reads as a grammar slip. The value handed back from `JigController.Drag` is called `returnVal`, which says nothing about what it holds. The same two names repeat across three near-identical methods: point, point with base point, and the scalar acquire overload. I want clearer local names in all three, with no change at all in behaviour. This is a readability cleanup so the sampler closures are easier to follow and review.

Each of the three drag methods follows the same pattern. It seeds a `result` with NaN, or with a NaN-filled `CadPoint3D` in the point variants. It copies that into `previouslyResult` and then calls `JigController.Drag` inside a `ClientCodeObservation.WaitForUserInput()` scope. The sampler closure acquires a new value. If the status is `DragStatus.Normal` and the value equals the previous one, it returns `NoChange`. Otherwise it calls the user's sampler inside `EnterClientCode()` and stores the new value as the previous one. The outcome of `Drag` lands in `returnVal`, which the method returns after writing the out parameters.

Nothing here is broken. The trouble is the naming. "previouslyResult" is not idiomatic, and "previousResult" says exactly what it is: the last value the sampler accepted. "returnVal" only describes where the value goes, not what it is. The type is `DragResult`, so `dragResult` is the natural name and matches the type the way C# code usually does. I considered deeper changes, such as pulling the three closures into one shared helper, since they are nearly copies of each other. But the acquire calls differ in signature: one uses the document, one adds a base point, and one goes through the `AcquireFunc` delegate. The sampler invocations also differ, since the point variants pass `monitorDataResult` and the scalar one does not. A shared abstraction would cost more than it saves for a rename-only task, so I am keeping this purely to identifiers.

The rename must be applied consistently in each method. That covers the declaration, the equality check inside the closure, the assignment after the sampler runs, and the final return. The closure captures `previousResult` by reference as a local, so renaming does not change capture semantics. The update still happens only on the non-`NoChange` path, after the sampler runs. One behaviour stays the same and is worth keeping in mind: NaN never equals NaN under `double.Equals`? Actually `double.NaN.Equals(double.NaN)` returns true in .NET, unlike `==`. So on the scalar path the first NaN sample is treated as unchanged, and I am not touching that. For `CadPoint3D.Equals`, the NaN handling depends on that type's implementation, which I would need to look at if it ever mattered. This task leaves it alone.

The `unused` and `unused1` names for the disposable scopes are also somewhat unclear. I will leave them as they are to keep the scope tight, since they exist only to hold the `using` blocks.

No other files should need edits. These are method locals, so no public API, XML docs or callers reference them. The `<inheritdoc />` markers on the surrounding members are unaffected.

For testing, existing behaviour is the contract. The useful checks are that a drag whose acquire function returns the same value twice in a row with `Normal` status yields `NoChange` and invokes the sampler only once. A changed value should invoke the sampler and be remembered. The returned `DragResult` should be what `JigController.Drag` produced, and the out parameters `point`, `monitorData` and `value` should hold the last acquired values. If such tests already exist, they should pass unchanged. A clean build confirms the rename missed no reference.